The public IP probe stops too early. If the first service hangs, it uses up the whole timeout, and the probe returns null without ever trying the other services. A slow or unreachable first service should not stop us from getting a public IPv4 address from the next one.

Right now ProbeAsync builds one CancellationTokenSource with the full timeoutMs and shares it across the loop over Services. When that token fires during any request, the OperationCanceledException handler returns null at once. So a single service that hangs until the deadline ends the probe. An HttpRequestException, by contrast, falls through to the next URL. The timeout, not a real failure, is what stops the fallback from working.

I'll give each attempt its own token source inside the loop, set to timeoutMs / Services.Count. A cancelled attempt will then continue to the next service, just as an HTTP error does. That keeps the total bounded by roughly timeoutMs and lets every service have a turn. One alternative is to keep the shared token and only continue on cancellation. That doesn't help, because once the shared token has fired, every later GetStringAsync call with it would be cancelled as well.

The integer division rounds down, and each slice gets small if the total is small. A test should pin that down: a first service that stalls past its share, followed by a working second service, should still return that second service's IPv4 address. The summary comment needs to say the timeout is split across the services.